The bar and column value classes for charts each use their own color type, data-label type and axis-label lookup method. Some of these names are unclear, and the same job goes by several names. The stacked column value should use the same color and data-label types, and the same axis-label text lookup, as its sibling value classes. The charting code should then build and read consistently.

This stacked column value class keeps its fill as a FillColorBrush and its label as a SeriesDataLabel. When ShowCategory-style text is wanted, it reads the category with XAxis.AxisLabels.GetTextAt(index). The sibling value classes do the same jobs under other names. The indexed stacked bar uses GetLabel, the stacked bar uses GetAxisLabelAt, and the plain bar and column use unclear names like bafc and GetBoxTextItem. The plain bar and column already hold a Color2, while the stacked classes hold a FillColorBrush. The data-label types also vary between BarDataLabel and SeriesDataLabel. I am settling all of them on Color2, ColumnDataLabel and a single AxisLabels.GetText lookup, so the label-building code reads the same in every class.

Here that means changing the _color field and the Color property to Color2. The _dataLabel field, the DataLabel property and the doc comments and seealso refs move to ColumnDataLabel. The category lookup becomes GetText(index). The separator and ShowValue/ShowPercentage logic stays the same. Callers that assign Color or DataLabel on this class need to pass the new types, and I need to check them. ColumnDataLabel probably has to expose Separator and the Show flags, along with ApplyDefaults and DrawLabel, which the other classes now call. A test should render a stacked column with category labels turned on and check that the category text matches the axis label at that index.